The integer drawing helpers (DrawSebScaleLine, DrawSebImg, DrawSebLine and the tiled image fill) take whole-pixel coordinates but cast them to float before calling DrawSeb or DrawImage. Whole-pixel positions should stay integers all the way through to drawing, so sprites and tiles land on exact pixels.

Each helper takes int x and y, then casts them with (float) when it calls res.DrawSeb or g.DrawImage. That forces the float overloads even though the values are always whole numbers. The tiling loop does the same with (float)(x + tx) and (float)(y + ty). My guess is that the float path treats positions as sub-pixel values. The int path probably aligns to the pixel grid and skips that conversion. Either way, these casts throw away the fact that the caller already has exact integers.

The fix is to drop the casts and let overload resolution choose the int versions. Converting to float earlier or rounding inside would keep the wrong path. Before I do this I need to check that int overloads exist with matching parameter lists: DrawSeb with and without scale, and DrawImage with the source offset and size arguments. If one is missing, C# would quietly widen the ints back to float. A test should confirm that sprites and tiles come out at the same integer positions, including the clipped edge tiles that use Math.Min.